The monitor panel's grid is visible, showing empty rows, before any data has arrived. Errors from delivering refreshed data to the grid are also caught and only logged, so a broken refresh looks the same as an empty one. The grid should stay hidden until it has data, and a failed hand-off should surface.

Today backgroundWorkerRefreshData_RunWorkerCompleted wraps dataGridView.Invoke(delegateSetNewData) in a try/catch that logs through GFILog.LogError and carries on. The comment explains why: a refresh started off the UI thread, such as on the service's stop notice, completes on a pool thread, and Invoke throws there if the view was never shown. That catch hides every failure to marshal data onto the grid, not just that one case. I want to drop it so those failures are no longer hidden behind a log line. I also want to set the grid's Visible to false in the designer initialisation, so it starts hidden instead of showing an empty virtual-mode grid.

The hidden start needs care. I still have to check that delegateSetNewData, or something else, makes the grid visible once data arrives. I also need to confirm the grid's handle exists before Invoke runs, because with the catch gone the stop-notice path the comment warns about would throw. A test should start a refresh from a non-UI thread before the panel is shown and check the outcome. A second test should check that the grid becomes visible after the first data set arrives.